When editing a drug dispensing line and switching it to a different batch, the stock check still runs against the old batch, and only the increase over the loaded count is compared. When a line is deleted, stock is restored by the wrong quantity. Editing a batch should check the real stock of the new batch, and deleting should return exactly what was originally taken.

In the edit path, ValidateGoodQuanty gets listModel.BatchNo and flag 0, so it checks against the batch the line was loaded with. Per the comment, flag 0 only checks the increase over the loaded count. That is wrong when the user picks another batch in cbBatchNo, because none of the loaded quantity was ever taken from the new batch. I will read the trimmed cbBatchNo text. When it matches the loaded batch I keep flag 0. Otherwise I pass flag 1, which I expect checks the full entered quantity; I still need to confirm that flag's meaning inside ValidateGoodQuanty.

In the two batch and adjust builders, the goodFlag == 4 (delete) branch uses -model.Quantity. That model probably already holds the edited count rather than what was deducted. oGoodCount is the original count, so negating it reverses exactly what was taken.

Tests should cover three cases. A same-batch edit that lowers the quantity should pass without a query. A batch switch should require the full quantity in the new batch. Deleting an edited line should restore the original count.